The test helpers can only drive one player's scripted session at a time. Multiplayer scenarios need several players running at once, each advancing its frames while the others do, and waiting on one another at agreed points. Without that, band play cannot be tested end to end.

The helper class already offers things like Last, which picks out the final "---- screen" block of an output. Each run of a player, probably through RunLive, blocks until its whole script finishes. So two players called one after the other never overlap, and any step where one player waits for the other would deadlock or time out. What I want is a small static helper. It takes one Func<string> per player, starts each on its own task, waits for all of them, and returns the outputs in the order given.

I use TaskCreationOptions.LongRunning so that each run gets a dedicated thread and does not compete for thread-pool slots. Without it, two runs spinning on each other's flags could starve if the pool were short of threads. Task.WaitAll rethrows the failures wrapped in an AggregateException, so a failing player still fails the test. For syncing, I expect scripts to share plain flags: an Action sets one and a Func<bool> waits on it. Whether RunLive accepts such script items still needs a look. A test should check that two scripts which block on each other's flags both finish, and that each output lines up with its own player.